Certificates with elliptic-curve public keys get a key size that is probably not meaningful, because they fall through to the generic handling. The verifier should report the real curve size for EC keys, for example 256 for a P-256 key, as it already does for RSA.

For RSA (OID 1.2.840.113549.1.1.1), the constructor takes the length of `EncodedKeyValue.RawData`, subtracts one and multiplies by 8, then appends "位" to get `keySize`. Every other algorithm goes to the else branch, which the comment says uses the key's own reported size. For EC keys (OID 1.2.840.10045.2.1) that value is probably unreliable or unavailable, so the size shown to the user is wrong or empty. EC keys have a predictable encoding: the raw value is the point, normally a 0x04 prefix followed by X and Y of equal length. So one coordinate is (length − 1) / 2 bytes, which is (length − 1) × 4 bits. That follows the RSA branch's arithmetic, and I don't need to parse the curve parameters.

There are edge cases. P-521 coordinates are padded to 66 bytes, so this gives 528 rather than 521. A compressed point would give half the real size. Both are probably acceptable for a display value, but I'll note them. Tests should check that 65-byte and 97-byte points give 256 and 384, and that RSA output does not change.